The private backing field for the cached job quantity total in this database model is misspelled as "Quanitity". The typo makes the code harder to search and read. Please correct the spelling so the field's name matches the Quantity property it backs, with no change in behaviour.

The model keeps a private int, m_intQuanitity, as a cached total. When m_blnQuantityDirty is true, the quantity getter resets it to zero, adds up the Quantity of each JobQuantity in m_lstJobQuantities, clears the dirty flag and returns the field. The logic is fine. The only problem is the misspelled name, which breaks searches for "Quantity" and looks careless next to m_blnQuantityDirty and the property it serves.

I am doing a plain rename to m_intQuantity at the declaration and at its three uses in the getter. I am not restructuring the caching. The field is private, so nothing outside the class can depend on the name. Other places in this class that set the dirty flag or touch the field still need a quick check so no old spelling is left behind. Since behaviour should stay the same, a test only needs to confirm that the summed quantity still comes out the same, both on first access and after the list changes.